The saver test puts the hero into its "SaveGame" state by calling the animator directly. So it never checks that the plugin's save action brings the hero there. The test should drive the save the way the plugin does, so that a broken action-to-state path fails it.

Right now the test pushes the saver into the hero's hand and waits a frame. It then calls Actor.Cutter.LinkedAnimator.EnterState("SaveGame") itself before checking CurrentStateSaveGame and the saver's light. That means the assertion only shows the state behaviour works once something forces the animator in. It says nothing about whether the plugin's save action triggers it. With the host controller now wiring a "SaveGame" trigger into the hero's "SaveGame" state, I can send the real command instead: cmdActorStartAction with the plugin's save action, HumanActions 70, the "SaveGame" descriptor. I cast the raw value because no named enum member seems to exist for it.

The ten frames after the push stay as they are. They cover the command being processed and Mecanim taking the transition. The assertions stay too: CurrentStateSaveGame is set and the saver's LightEffect is off. The other save-menu test makes the same switch and also checks that the "Move" trigger leaves the state.